Tapping a level marker on the map several times quickly starts overlapping pulse animations, and each one loads the stage when it finishes. A marker should react to only one tap until its pulse completes, so one stage load happens and the animations don't stack.

Right now, when a tap hits this marker and GameData isn't locked, a DOTween sequence is built each time. It pulses the marker's localScale up and back, and its OnComplete calls loadGame. Nothing stops a second tap while a sequence is still running. Each tap builds another sequence from whatever localScale is at that moment, which may already be enlarged. So the scales stack, and loadGame probably runs once per tap. The simplest guard is a per-instance flag. I set it when the pulse starts and check it before starting another. I clear it in OnComplete just before loadGame.

I could try checking DOTween for active tweens on the transform, but a plain boolean is clearer. It also stays tied to this component. One edge case remains. If the tween is killed before it completes, OnComplete never runs and the flag stays set, so it's probably worth checking whether anything kills tweens on this object. A test should tap twice within the pulse and confirm that loadGame runs exactly once and the scale returns to its original value.